A worm NPC throws a null reference error when it tries to look at, or stop looking at, another NPC whose face has no eyes. This covers intense looks, passive looks and stopping either kind. The worm should still be able to look at such an NPC, aiming at the face itself when there are no eyes. Separately, stopping a passive look does not clear the passive look target the worm actually tracks, so the worm keeps staring after it should stop.

Each NPC overload of LookIntenselyAt, LookStopIntense, LookStopPassive and LookVaguelyAt on Worm picks a Transform with the same expression. If npc.Face is set it uses npc.Face.eyes.wrapper, and otherwise it falls back to npc.bodyTransform. It checks Face but never eyes, so a face without eyes throws. I'll add a nested check: if eyes exists, use eyes.wrapper, otherwise use npc.Face.selfTransform. Keeping the target on the face is closer to the intent than dropping to bodyTransform. The start and stop overloads have to resolve the same Transform, because the stop methods compare by reference. A helper would dedupe the four copies, but I'll keep the inline form to match how the file is written now.

LookStopPassive(Transform) currently compares against and nulls vagueLookTarget. LookPassiveAt presumably stores into LookPassive_TargetTransform, so stopping a passive look never matches and never clears it. I'll switch both the comparison and the reset to LookPassive_TargetTransform. I should check whether vagueLookTarget is still read anywhere else, and confirm that LookPassiveAt really writes LookPassive_TargetTransform. A test should cover three cases. First, looking at and then stopping on an NPC whose Face has null eyes does not throw. Second, passive look followed by LookStopPassive leaves no passive target. Third, stopping for a different transform leaves the current target alone.